Two economy behaviours have no test coverage. The first is how a placed collectable decides, at start, whether to stay itself or swap to its fallback. It should swap only when its map has already been farmed, and never while the player is on the newest unlocked map. The second is the orc whistle. It should only fire, and only use up a charge, while the number of controlled orcs is within its current level. Upgrading the whistle should raise that limit. Both rules affect how many resources and items players get, so tests are needed to stop them regressing quietly.

I need tests for two rules that live elsewhere in the game code. I only want to describe and lock them down from the outside through EconomyTests, using the existing helpers: EconomyScene, Engine, Coin and ItemSlotHud. Nothing in the production code needs to change for this. If a test fails, that points to a bug to look into, not a reason to reshape the test.

For the collectable, the key is built with Coin("Key", "keys", Coin("Stone", "stones")), so its fallback is a stone. I want a small helper that places the key three tiles from the player, lets a couple of frames run, and records the type of the single Collectable present. It then walks the player onto that tile so the LooterAura picks it up, walks back, and returns the recorded type. Reading the type before collection matters. I am checking the swap decision made at start, not what ends up in Resources.

The scenario has three placements, controlled through MapManager.lastUnlockedMap. With lastUnlockedMap at 1 and nothing collected yet, the key should stay a key. Next I set lastUnlockedMap to the current map, which makes this the newest map. The key should still be a key even though one was already collected here, because the newest map's first plays are exempt. Then I set lastUnlockedMap back to 1. Now the map counts as farmed and is not the newest, so the placement should come up as stones. The final counts pin down the sum: 2 keys and 1 stone. That also shows each collected item was credited as the type it had been swapped to. I am fairly sure "farmed" means "already collected here", but the exact condition in Collectable still needs a look.

For the whistle, I build an OrcWhistleItem under category 0 with a guid, a sprite in the shared atlas, the Button slot, and three item levels. Each level holds a CallPlayerFunction that calls "Orcontrol" with arg 2. The player gets an Orcontroler whose orc prefab is a minimal controllable Hitable. Then I open the HUD, add three whistles, and assign them to a slot.

The expected sequence comes from the rule. The first tap gives 2 controlled orcs. A second tap must change nothing: still 2 orcs, and the owned count goes from 3 to only 2, so a refused use must not use up a charge. That charge check is the edge case I care about most. After one Upgrade(true) the whistle should still not be usable with 2 orcs. After a second upgrade a tap should work, giving 4 orcs and 1 owned. Then it should be unusable again. These numbers suggest the level is counted from zero: level 0 allows 0 orcs, level 1 allows 1, level 2 allows 2. I should check that against how OrcWhistleItem reads its level, so the test name and the comparison match.

Both tests end with NoExceptions() like the others in the file. Together they should fix the swap decision, the resource totals, the orc counts and the item charges. The whistle test should go through the HUD tap path rather than calling the item directly, so the slot wiring is covered as well.